Every test in the ad, level, menu and game suites starts with a code such as R1_, R2_, P1_, L3_, X1_, M4_, G9_ or G12_, followed by a readable description. These codes carry no meaning for anyone reading a test run, they are inconsistent (P and X show up in suites where they do not seem to belong), and some repeat: two game tests both start with G9_ and two with G12_. Each test should be known only by the description of the behaviour it checks, so that results read cleanly and nobody has to keep a numbering scheme in order.

In the ad test class, every [Fact] method name starts with a short code followed by the actual description. Examples are R1_NewerServerVersionOpensTheUpdatePopup, R4_GooglePlusUsesTheGamesIdOnceItsInfoCame, P1_AdmobWPStoresTheFlagAndTellsSubscribers and P2_ProgressOnlyMovesForwardKeepsTheBestTimeAndSurvivesARestart. The level, menu and game classes do the same, using L, X, M, P and G codes. The part after the underscore already says what each test checks, so the code in front adds nothing a reader can use.

The codes are also inconsistent. The ad class has seven R-codes and then P1 and P2. P3 turns up in the menu class. X1 sits in the level class. Several codes appear twice: the game class has G9_FinishSavesProgress... and G9_FinishPopupReplayAndMenu, and G12_ is used for both the pause test and the Google Plus test. A reader cannot tell whether these numbers point to some outside list or are simply leftovers. Keeping them in line would mean renumbering by hand every time a test is added or moved.

I'll drop the code and the underscore and leave the description as the name. In the ad class, for example, R7_InterstitialShowsOnlyOnceLoadedAndOnce becomes InterstitialShowsOnlyOnceLoadedAndOnce. I considered fixing the numbering so it is unique and ordered, but that only improves a scheme nobody depends on, and the next test added would break it again. Moving the grouping into xUnit traits or categories is another option, but nothing in these tests seems to filter on the codes, so that would be new structure for no clear gain. Plain descriptive names are the smallest change and carry the real meaning.

Only the method names change. The [Fact] attributes, the helpers (Start, Run, Host.Start, Level, Teleport) and every assertion stay exactly as they are. Static helpers such as the Ads property in the ad class and Tile in the level class are untouched. The same rename goes into the level, menu and game classes together, so the convention stays uniform across the suites.

The main risk is a name clash once the prefixes are gone. Within each class, the stripped names must still be distinct. In the game class, the two G9 tests become FinishSavesProgressAndTheFinishPopupCountsUp and FinishPopupReplayAndMenu. The two G12 tests become PauseShowsSettingsWithAnInterstitialEverySecondPause and MenuOpensGooglePlusOnLevels246. Both pairs stay apart. Some names now begin with a digit-free word that used to follow a number, such as LoadingStartsTheGame35SecondsLater and HelpShowsAndHides02SecondsLater, and these are still valid C# identifiers. I should also search for anything that refers to tests by their old names, such as CI filters, run scripts or docs, because a filter on a pattern like "G1_" would quietly match nothing afterwards. That needs a look before I finish.

No new test is needed, since behaviour does not change. What I have to confirm is that the suite still compiles, that test discovery finds the same number of tests as before, and that they all still pass under their new names. Matching counts shows that nothing was dropped or merged by accident in the rename.